The defense balance simulation is hard to read because several names say the wrong thing. The perk list for the all-perks run is called "best", although it is simply every perk in grant order. The flag that stops new towers from being built is called "refunding", but nothing is refunded; the build is held back. The tick loop adds a bare 0.05 instead of the step it describes. The mortar shell code calls a tower's level stats "def". Behaviour should stay the same, but the names should match what the code does so balance tuning is easier to follow.

In the simulation, the array passed to the final Run call is named `best`. The comment above it says it holds perk ids in the order the game grants them, for the all-perks run. Nothing picks a best subset, so I will rename it `allPerks`, matching the run label "towers + shooting (all perks)". In the build step, `refunding` is true once there are at least 6 built towers, the weakest tower is still level 1, and the wave is 6 or later. Its only use is to block building a new tower. The comment already calls this "the hold", so `holding` is the honest name. The condition stays exactly as it is.

The release loop advances `time` and `releaseClock` by a literal 0.05f, while the comment right below reasons in terms of `Dt`. I will use `Dt` in both places so the step lives in one spot. This only preserves behaviour if `Dt` is 0.05f. I still need to check its declaration before relying on that. If it differs, this is a real change in simulation timing rather than a rename, and the balance numbers would move.

In the shell resolution, `def` holds `shell.from.def.levels[shell.from.level - 1]`. That is one level entry, not the tower definition, and it sits right beside the real `.def` member, which invites confusion. I will rename it `level` and read `.special` for the blast radius and `.damage` from it as before. It does not clash with `shell.from.level`, which is reached through the shell.

The boss test harness has the same problem. There, `semis` counts escort husks killed, and `boss` holds the `BossDirector` rather than a boss. These become `husksKilled` and `director`, and the check messages and the `DamageSource` id offset keep the same values. No logic should change. The useful test is running the balance simulation with the same arena and seed before and after, and confirming each result line matches exactly. This also confirms the `Dt` substitution if its value matches. The boss wave and boss rush checks should pass unchanged.